The UI-driven report tests cover several reports, but two are not exercised at all. One is the GST-R3-B summary reached from the GST form menu. The other is the supplier summary report. Either could break without any test failing. I want tests that open each report through the real menus, run it for today's seeded data, and check the figures a user relies on. For GSTR-3B, that means the outward taxable value and tax, and the input tax credit. For the supplier summary, it means the total for the seeded supplier.

The test class runs each scenario inside Job against the live program through ProgramHost. It clicks menus, presses keys and reads grid cells. Earlier tests in the class already check credit figures such as "630.00" on a row located by a helper. Neither the GST-R3-B path nor the supplier summary has a test. I plan to add two Fact methods next to the existing ones, reusing RowOf, ReportTable, newSelectPeriodForm(spIndex) and the Job wrapper so they run in the same fixture state.

For GSTR-3B, I select the "GST-R3-B" heading in VatAndSTListForm, press Enter, and accept the period form. Loading runs behind pleasewaitform, so I wait until that form is hidden, with a 30-second limit, before reading GstR1R2Form.DGV. The rows have no stable keys, so I find them by descp prefixes: "( a) Outward taxable" and "( 5) All other ITC". I then assert taxable 600.00 and cgst 15.00 on the first row, and sgst 25.00 on the second. These values probably follow from the sales and purchases that earlier tests in the suite seed. If those tests are reordered, the totals shift, and that still needs checking.

For the supplier summary, I set both date boxes to today in dd-MM-yyyy format and preview the report. I take the row whose second column is "J SHYAM SUPPLIERS" and assert that its fifth column reads 1050.00. Using Single means a duplicate supplier row fails the test, which is what I want. The preview form may stay open afterwards, so I close it with Escape when it is visible, to keep later tests clean.